The calls that show a hint with a sound are inconsistent about the name of the optional sound argument. Some call sites pass it as `eventTag` and others as `audioTag`, so callers cannot tell which one the hint API expects. Hint sound arguments should use a single name everywhere, so that every hint keeps playing its show sound and the code stays easy to read.

In the battle unit-apply handler, each failure case (Unknown, NotEnoughMana, CantPlace, SpellHasNoTargets, InaccessibleInTutorial) calls `HintView.ShowHint` with the localized text, `HintPlace ?? transform`, and `eventTag: EAudioEventTag.HintShow`. The chest hint code passes the same sound as `audioTag:` to its own `ShowHint`. I am settling the hint API on one parameter name, `soundTag`. Every named-argument call site must then be renamed too, or it will not compile. That is why this file changes with the chest hint code. I am keeping named arguments rather than switching to positional ones. The name makes clear that the tag is a sound, and it does not depend on parameter order.

The `NotEnoughMana` case keeps its separate `M3AudioController.PlayEvent(EAudioEventTag.NoMana)` call, and the `Yes` and default branches stay as they are. I still need to look at the `TryPlaySound` default moving from `PlayOnce` to `Undefined`, and check how the hint sound is played under that default. Any remaining callers of `ShowHint` elsewhere still need a search for the old names. The build is the main check, since a missed rename fails to compile. A play-mode check should confirm that each failure case still shows its localized hint and plays `HintShow`, and that the mana case also plays `NoMana`.